A few names in the batch parser and the file-splitting code say the wrong thing about what they hold. The batch-line argument of ParseQuery is called QueryString, but it is a whole batch line whose command text, start, end and index are all read from it. The loop counter in IsInLiterals is named as if it counted commands, yet it walks the literal ranges. The split routine builds an output file name in a variable called FileLine. Please give these names that match their contents, so the code is easier to read and review. Behaviour must not change.

The private ParseQuery method in the batch class takes a TMQLBatchLine parameter named QueryString. The name reads like plain text, but the method uses much more than the text. It passes CommandLine to TMQLParser.ParseQuery on all four paths: parse-only or execute, each with or without a kept DLL. It passes Start and End to AddParseError when it copies Type 0 structured errors from the main parser and from the extension parser. When ParseOnly is false, it uses Index - 1 to store ParsedStatament, and ParsedStatamentExtended for extended commands, on the matching NormalizedLines entry. Anyone reading the error-reporting part has to look back at the signature to see that a string has a Start and an Index. I am renaming the parameter to QueryLine, which matches its type and the line-based comments around it.

IsInLiterals has a similar but smaller problem. It loops over AllLiterals and returns true when INCharPos lies between a literal's From and To, with both ends included. The counter is called intCommandSecond, which has nothing to do with literals and suggests a second command index. I am renaming it to intLiteralIndex. I am not changing the early return when the list is empty, the inclusive comparisons, or the loop bounds.

In the other file, the split routine builds a name from FileNameStartsWith, then each field value of the row, joined by Plus, then FileExtension, and opens a StreamWriter on the result. The variable is called FileLine, but it holds a path and never a line of output. FileName is the honest name there. I am keeping all of these edits to renames. I could also change the parameter to take only the command string and pass the positions separately, but ParseQuery really does need the whole batch line, because it writes its result back through Index. Splitting the argument would only move the same data around and change every call site. A comment explaining the odd name would be weaker than simply fixing the name.

Since C# renames can quietly change which symbol a name refers to, I need to check a few things. There must be no field, local or other member called QueryLine, intLiteralIndex or FileName in those scopes that the new names could shadow or collide with. In the split routine, a class member called FileName is possible and needs a look. ParseQuery is private, so its callers are in the same class. I should probably check whether any of them passes the argument by name, as QueryString followed by a colon, since that would stop compiling. The XML doc comment above ParseQuery may have a param tag that still says QueryString, and that should be updated to match. Every use of the old parameter name inside the method body needs to switch, including the error-copying loops and the NormalizedLines assignments further down. A missed one would either fail to compile or bind to something else.

Nothing else needs to change. The values flow through exactly as before, so the parser calls, error entries and stored statements should come out the same.

For testing, the main guarantee is a clean build plus the existing behaviour tests. If a focused test is wanted, it should fix three things. First, a script with a failing statement records the error with that line's Start and End. Second, after a non-parse-only run, the parsed statement sits on NormalizedLines at Index - 1. Third, IsInLiterals returns true at both the From and To edges of a literal and false just outside them. For the split routine, a test should check that the created file names are still the prefix, the field values joined by Plus, and the extension.